In the WordML run conversion, hyperlink runs (nesting tracker type 5) get their URL from a nesting-tracker method named `n3470()`, and the comment there refers to it by that name too. The name says nothing about what it returns, so readers cannot tell it supplies the link destination. The method should have a name that says it returns the URL.

When the nesting tracker reports type 5, this branch opens an `fo:basic-link` element. It sets `external-destination` to the string returned by `reader.GetNestingTracker().n3470()`, reads the run through a new `RunReader`, and clears `writeRun` so the run is not read twice. Nothing is broken. The only issue is the opaque `n3470` name, which the comment repeats. I will rename the method to `GetDestination` on the nesting tracker class and update this call site and the comment to match.

Changing the call site alone would not compile, so the method declaration has to be renamed in the same edit. I still need to search for any other callers of `n3470`, and check whether a reflection or serialization path uses the name, before I trust the compiler to catch everything. Behaviour must stay identical. A hyperlink conversion test should confirm that the `external-destination` value and the single emission of the run text are unchanged.